Two small cleanups are needed in the device configuration code. The local list that fills the mask type combo box has an odd numbered name, and the CPAP setup path constructs a user control that is never used. Both make the code harder to read, and the unused control is built for nothing.

When the mask data loads, the code takes the MaskType string from each row in MaskNames, collects them into a local called MaskList2, and sets that as MaskTypeCombo.ItemsSource. The "2" suffix suggests a second list exists, but the only other collection in that block is MaskNames, which keeps the full rows. The name is just confusing. I'll rename it to MaskList. It's a local, so nothing outside the method is affected. I should still confirm that no other MaskList is declared in that scope, so the rename doesn't clash.

In the method that sets targetPatientId and targetMode to "CPAP", a NewDeviceConfigUC is created as ndc and then apparently never referenced. Creating a WPF user control isn't free, and its constructor may have side effects. Before deleting it, I need to check the rest of that method for any use of ndc. The visible behaviour shouldn't change: the combo still lists the same mask types, and the CPAP path runs the same way.